The upgrade screen's cash handling is cluttered with explicit integer casts on PlayerStats.totalCash. They appear in the three price-label affordability checks and in the power, handling and braking purchase paths. Nearby code that grants rewards and draws garage stat bars is being cleaned of similar redundant casts. The upgrade code should read the same way, comparing and deducting cash directly. Behaviour must not change: a purchase succeeds only when cash is at least the price, exactly that price is charged, and the red-dot and save logic stay as they are.

Today every place in this class that touches the player's cash wraps it as `(int)(PlayerStats.totalCash)`. That covers the three checks that refresh the power, handling and braking price labels, and the three purchase handlers. Each handler reads `upgradePrice` once from the motor, compares the cast cash against it, and on success assigns `(int)PlayerStats.totalCash - upgradePrice` back to the field. It then bumps the relevant `...UpgradeCur`, redraws through `HandleUpgradesUI`, and calls `SaveManager.SaveMotorStats()`. The reward code elsewhere is moving from `(ObscuredInt)` casts to plain `+=` on the same PlayerStats fields. That suggests the field now supports ordinary integer arithmetic, which would make these casts noise here.

I plan to drop the casts and write the deduction as `PlayerStats.totalCash -= upgradePrice`. That matches the reward code's compound style. I considered keeping the explicit subtraction-and-assign form without the cast, but `-=` says the same thing more clearly. I also considered a shared helper for "can afford" and "spend". Three near-identical blocks invite one, but that is a larger refactor than a cast cleanup and would touch the save ordering. I'll leave the structure alone.

The main risk is the real type of `PlayerStats.totalCash`. If it is an int, the change is purely cosmetic. If it were a float or another wider type, the cast was truncating, and removing it would change both the comparison and the stored value. A fractional balance just under a price would compare the same either way against the integer price, but fractions would survive the deduction. I need to check the declaration before committing. The label checks have a quirk: both branches hide `RedDot`, so the comparison only matters for what else sits in those branches. I'm not changing that here. The `upgradePrice` read-once pattern stays, so the label and the charge still agree.

A test should set cash to exactly the upgrade price, buy, and see the balance reach zero with the level incremented by one. With cash one below the price, the purchase should be refused and both cash and level left untouched. This should be checked for each of power, handling and braking. It should also confirm the label checks still leave the red dot inactive on both sides of the threshold.